Searching iManage Work by document number currently blows up with an exception when the value is non-numeric (like "12a") or too large for an int (like "99999999999"). Such a search should instead return no results, the same as any other search with no matches.

Right now, once the DocumentNumber field is found in search_kvp and is non-empty, the code calls int.Parse on it. That throws on malformed or out-of-range input, so a typo in a search box becomes a failed action rather than an empty result. An empty or missing value already skips the filter, and that should stay as it is. I'll switch to int.TryParse. On failure I return early with an empty SearchNode sequence and a null second element. I won't drop the filter and search anyway, because that would bring back documents the user never asked for. A number that can't be a valid document number can't match anything, so skipping the SearchDocumentsAsync call is correct and also saves a round trip.

The SearchDocuments handler has the same int.Parse pattern, so it gets the same fix, and both comments get updated. Tests should pin down that "12a" and "99999999999" each give an empty result with no exception and no client call. They should also check that a valid number still sets DocumentNumber, and that an empty value leaves it unset.